The device-communication code still depends on the external SK.Library packages and imports them, but it cannot build or be used on its own without them. It should compile and run self-contained, and the protocol framing values it uses should be defined inside the devices code itself.

Right now this file imports SK.Library, SK.Library.UserInterface and SK.Library.SerialPortHelper. Beyond the CRC-CCITT constants, it probably also takes the packet markers it needs from them: the first byte of a frame, which is either a query or a rejected answer, and the device-address bytes. I want to remove those imports, so the values have to live somewhere in this file. I am adding two small byte-backed enums next to Crc_CCITT_InitValue. Package holds Query = 0x16 and NegAnswer = 0x15. Address holds TELTAVIO = 0x04 and Indoor = 0x60. For Indoor, 0x60 is the first byte of a long answer with a two-byte length. For TELTAVIO, 0x04 is OPC1 of the base unit.

Giving the enums : byte keeps casts to frame bytes direct. Any remaining references to SK.Library types still need a look, because they will stop compiling once the usings are gone. Other files are dropping stale using directives at the same time. A test should check that an encoded frame has the expected bytes, including 0x04 in the address position and a correct CRC, and that a corrupted CRC is refused with InvalidCheckSumException.